Fish positions computed for times outside the recorded readings are wrong. After the last reading, the extrapolated point moves backwards, opposite the fish's direction of travel, instead of continuing forward. Before the first reading, the result goes through a reversed-pair extrapolation that the code never actually extrapolates. Positions past the end should continue along the heading of the last two readings, and times before the start should give the first reading's position, so tracks and plots stay believable at their edges.

For times at or after `LastReading`, the position lookup calls `ExtrapolateFishPosition` with the last two readings. That method returns `stop` when the time difference between fixes is zero or when `theTime` is less than 1 ms past `t2`. Otherwise it takes the bearing from fix1 to fix2 and a distance, which it names `speed`, computed as `dist / timeDiff * (t2 - theTime).TotalSeconds`. Past `t2` that factor is negative, so `PointAtADistanceAlongABearing` moves the point backwards along the bearing. The comment's own example works out to -50 for 5 s past. The fix is to flip the factor to `theTime - t2` and correct the example to 50. The early return already rules out times before `t2`, so the new factor is never negative.

For times before `Readings[0]`, the code passes `Readings[1]` and `Readings[0]` in reversed order. It relies on a swap inside the method, and as the existing comment admits, that path always ends in `stop`. It is indirect and hard to trust about which reading comes back, and it isn't extrapolation at all. I'll return `Readings[0].ToFishGeoPoint()` directly and drop the before-start note from the guard comment. Clamping to the first reading is the stated intent, and it avoids projecting backwards into time the fish wasn't tracked.

Tests should check that a time after the last reading lands ahead of the last fix along the bearing, at distance equal to the average rate times the seconds elapsed. Times within 1 ms of the last fix should return that fix. Any time before the first reading should return exactly the first reading's position.